The shop test that buys an ability without enough gold answers the "convert gems?" prompt by calling the message box's action handler directly. It never presses an on-screen button, so it would not catch broken button wiring or order. The test should press the confirm button the way a player would.

Right now the test waits for a MessageBox and then calls box.OnAction with the first entry of BoxData.buttonsAndMessages. That skips the generated buttons completely. If the buttons are built wrong, hooked to the wrong handler, or ordered differently than expected, the test still goes on to the GoldConversion window. The other screen tests are moving the same way: they click the real UI controls instead of calling controller methods. Those include the hire-hero prompts in the meta screen tests and the guild war side button.

The buttons may appear a frame or more after the box itself, so I first wait until a Button exists under box.buttons. Then I invoke onClick on the last one. I assume cancel comes first and the confirm comes after it, and I say so in a comment. The test should still reach GoldConversion.Instance.IsOpen(). If it does, the wiring from the visible confirm button to the conversion flow is proven.